On the 控制信息 page for a 引进工程 single project, turning on the settlement currency (checkBox_JS) should express the contract currency's rate per unit of the settlement currency, not per RMB. With 美元 at 6.83 RMB and 欧元 at 8 RMB, the page should show that 1 美元 = 0.8538 欧元, and saving should store 0.8538 in 合同外币兑换. Without this, imported-equipment costs are converted at the wrong rate once a settlement currency is chosen. A regression test should hold this behaviour in place.

The project row in 单项工程引进工程控制信息表 holds both currencies: 合同外币兑换 for the contract currency (美元, 6.83) and 结算外币兑换 for the settlement currency (欧元, 8). Both rates are against RMB. When checkBox_JS is ticked, TabControl_ImportProjectInfo has to re-express the contract rate in settlement units and keep that value through UpdateDatabase. The expected value is 6.83 / 8 = 0.85375, shown to four places as 0.8538. I still need to confirm how the page rounds, and whether the re-expressed value or the RMB rate is what gets written back.

I want a test that runs the real page, not just the arithmetic. The conversion probably happens in the checkbox's change handler and reads the rate from the ration database's 货币名称表. So the test seeds the project row and a 货币名称表 row for 欧元 with ID 2 and 人民币兑换费率 8.0. It hosts the page in a shown Form on an STA thread, so the controls exist and the handlers fire. Then it calls GetFromDatabase, ticks the box, and reads textBox_HTDollor. The seeded ration row is shared data, so the test deletes it in a finally block even if an assertion fails.

The test checks two things. The text box must read exactly "0.8538" after the tick. Once the page is closed, 合同外币兑换 read back from the project database must equal 0.8538 as a decimal, with UpdateDatabase returning true. Checking the stored value matters because a correct display alone could hide a save that writes the RMB rate or the unrounded 0.85375.